Vertical scrolling in the scrolling label does not work: with the vertical scroll type, the label stops as soon as it starts instead of moving up through the view. It should scroll upward until it has fully left the top of the view, like the horizontal mode does across its width.

Right now the vertical end point in dstPos.y is the negative of the label's scaled height plus half the view height. The same formula is used for x, where leftward movement and a negative end point fit together. In the vertical branch of the update, though, curPos.y only grows while it is below dstPos.y. Starting from oriPos, the label is almost surely already above that negative target, so the condition fails and the scroll finishes on the first frame. The existing comment already admits this.

I will change the sign so that dstPos.y is the positive scaled height plus half the view height. That matches the upward motion the update loop already performs. I am leaving the loop and the x formula alone; flipping the loop to scroll downward would change which way the label moves. I will update the comment to match. A test should set the vertical scroll type, run the update for some frames, and check that curPos.y rises steadily from oriPos until it reaches the height plus half the view.